When a server request times out, the error callback and the retry popup fire, but the send coroutine keeps going. It waits for the same request to finish and then runs the normal result handling, so callers can get both an error and a late success. A timed-out send should end cleanly after reporting the error. Separately, the cross-platform gold endpoint path has a stray trailing tab in its URL, which should go.

Right now the `send` coroutine polls `sum` against `timeout`. Once `sum > timeout`, it calls `StopCoroutine("send")`, invokes `func` with `Url_Type.Error`, clears `_isConnect`, stops loading and shows an OK popup whose callback restarts `send`. Then it `break`s out of the wait loop. As the existing comment admits, the string-based `StopCoroutine` does nothing here because this coroutine is started from an IEnumerator. After the `break`, execution falls through to `yield return w`, waits for the WWW, and runs the success or error handling. A timeout can therefore produce two callbacks, and if the user retries, two requests can be alive at once.

Instead of relying on `StopCoroutine` or adding a flag to check after the loop, I'll turn the `break` into an early exit. I'll dispose `w` first so the abandoned request doesn't linger, then `yield break`. The retry closure captures only `param`, `type`, `obj`, `func` and `errorFunc`, not `w`, so disposing it is fine. I'll also rewrite the two comments so they describe the new flow. Separately, `Url_Type.EventCSGold` maps to "/apiEvent/crossPlatformGold" followed by a tab character, which probably breaks that request. I'll trim it. A test should time out a request and assert that `func` is called exactly once with `Url_Type.Error` and that no result handling runs afterward.